When a DB2 result set is described, every column is exposed under its database name, and the column label the server sends is discarded. Users who set the connection's UseColumnLabels option expect columns to carry their labels instead, for example to get readable headings.

Right now ReadColumnNames reads the column name. If the column is unnamed, it marks the column with OutputMode and names it by its 1-based position. It then reads the label with Buffer.ReadStringBigEndian, passing the current ParameterName, and throws the result away. The update name and the heading are skipped as length-prefixed blocks. That explains why the UseColumnLabels option has no effect: the label is never kept. The fix is to capture the label and, when Owner.ConnectionOptions.UseColumnLabels is true, put it into ParameterName. Because the label is read in the same place in the stream, the buffer position and the parsing of the following fields stay the same.

I guard on Owner being null, since a describe may run without an owning connection. I also guard on a null label. Passing ParameterName as the argument probably makes it the fallback, but I can't rule out null, and a null label must not wipe out the name. With the option off, nothing changes. A test should describe a query that has a labelled column and an unnamed expression column, run it with the option on and off, and check the names that result.